The binding classes in the Com.Facebook.Evrimex.Animation.Bitmap.Preparation namespace put the debugger-hiding attribute on the getters of JniPeerMembers, ThresholdClass and ThresholdType. The compiler does not accept that attribute on an accessor, which gets in the way of building the binding project. The attribute should sit where it is valid, so the project builds and these plumbing properties stay hidden in debugger views.

Right now the JniPeerMembers, ThresholdClass and ThresholdType overrides each carry two attributes on their get accessor: DebuggerBrowsable(Never) and EditorBrowsable(Advanced). EditorBrowsable can go on methods, so it is fine on a getter. DebuggerBrowsable can only target fields and properties, so on an accessor the compiler rejects it as invalid for that declaration type. That is the cause of the problem. The clean fix is to move DebuggerBrowsable up to the property declaration, where it hides the property in debugger views as intended, and leave EditorBrowsable on the getter. I am not dropping the attribute, because hiding these members from the debugger is the point. I am also not reworking EditorBrowsable, because its placement is legal and outside this fix.

The new AnimatedDrawable2 and IAnimationListenerInvoker classes already put DebuggerBrowsable at property level, so they need nothing. Other bound classes should probably be checked for the same accessor-level placement. The real test is that the project compiles with no attribute-target errors. The property bodies stay as they are: _members, class_ref and _members.ManagedPeerType.